The node box query in the recognition code does not build against the current comparison and mesh enums. It uses comparison names that differ from the spellings other selection code settles on, and it asks for nodes with a mesh type that does not fit a node query. Coordinate-box node lookups should compile and return nodes inside the inclusive x, y and z bounds.

The method fills a coordinate condition with six operations: lower bounds in even slots and upper bounds in odd slots, in x, y, z order, all inclusive per the comment. It currently writes ComparisonOperation.MoreOrEqual and LessOrEqual. The wider selection code is being brought onto one set of names: MoreEqual, LessEqual, More and Less. It currently mixes spellings such as GreaterEqual, LowerEqual, GreaterOrEqual and Greater_Or_Equal. The node-condition evaluator maps MoreEqual to value >= coordinate - Tolerance and LessEqual to value <= coordinate + Tolerance. Those are the inclusive bounds this box wants, so I will swap in those two names and leave the bound layout and the OperationValues assignment as they are.

The query passes MeshType.Platform to conditionCoordinates.Entities, but the results go into INode through a NodeIndexSelector. Elsewhere, MeshType.Node is the value that makes a condition return node ids, so I will use Node. The usings for Aperture, Section and Recognition.Panel are probably unused here, and I will drop them; the build will tell me if one is still needed. Any other file that still uses the old comparison spellings needs the same rename. A test should place nodes exactly on each of the six bounds, just inside them, and just outside by more than Tolerance. It should check that the boundary nodes are included and the outside ones are not.